The main form keeps a hidden panel of three 32×32 icons that the rest of the form draws from, but the panel and its picture boxes have generic or misleading designer names. Two are numbered, and the third is called "zoom" although it seems to hold the alarm icon. Any code that picks an icon from them is hard to read and easy to get wrong. I want the panel and each picture box named for what it holds (node, reference, alarm) so the code using them says what it means. The images themselves and the form's look must not change.

Today InitializeComponent creates a panel named panel3 at (0, 0), sized 112 by 40, with Visible set to false. It holds three PictureBoxes: pictureBox1 at (4, 4), pictureBox2 at (40, 4) and zoomPictureBox at (76, 4). Each is 32 by 32 and loads its Image from the form's resources under the keys "pictureBox1.Image", "pictureBox2.Image" and "zoomPictureBox.Image". Since the panel is never shown, it is only a place for the designer to keep images that code elsewhere on the form reads. The names say nothing about what the images are. As far as I can tell, the three are the node, reference and alarm icons, so "zoom" is actively wrong. I still need to confirm that against every place that reads them.

The fix is a plain rename. The panel becomes imagesPanel and the boxes become nodePictureBox, referencePictureBox and alarmPictureBox. That touches each use inside InitializeComponent: construction, SuspendLayout and ResumeLayout on the panel, BeginInit and EndInit on each box, the Controls.Add calls, and the Name strings, which I keep equal to the field names so the designer stays consistent. The field declarations in the same class have to change too, along with every reference in the form's other code that reads .Image from these boxes. Those are probably in the drawing or tree-building code, and the compiler will point out any I miss.

One choice is what to do with the resource keys. I could rename the entries in the form's .resx to match the new names, but then two files must change in lockstep. A slip there only fails at runtime, when GetObject returns null and the cast hands back no image. Instead I leave the GetObject calls on the old keys ("pictureBox1.Image", "pictureBox2.Image", "zoomPictureBox.Image"). The bitmaps then load exactly as before, and location, size, TabIndex and TabStop stay identical, so nothing visible changes. The catch is that the Windows Forms designer may rewrite these keys to the new control names the next time someone saves the form in the designer. That save would need the .resx entries to follow. I should note this, or rename the .resx entries in a separate, deliberate step.

I considered going further and dropping the hidden panel for an ImageList or plain resource lookups. That would be the cleaner design, but it changes how images are loaded and how callers get at them. It is a larger change than the readability problem calls for. A rename keeps the change mechanical and easy to review.

For edge cases, the panel keeps TabIndex 6 and remains added to the form's Controls last, so z-order and tab order are unchanged. It stays invisible, so users see no difference. I should also search the project for the old names as strings, for example lookups through Controls by name, because the compiler would not catch those.

A test should pin down that the form still builds and shows, and that each of the three boxes has a non-null Image. It should also check that each image has the same 32 by 32 size it had before, and that whatever draws nodes, references and alarms gets the same icon it used to. A quick manual run that opens pages with nodes, references and alarms is probably the most direct check that no icon got swapped.